Several small helpers in Module1 carry needless temporaries that make them harder to read. UninitializedCopyStrings and UninitializedCopyPathArguments build a local iterator tag only to pass it once. MapPairLess writes each answer into a `result` variable just before returning it. StringBufferGetState sets up `state`, copies it into `initial`, then copies it back. Please tidy these functions so their intent is obvious at a glance. Every function must behave exactly as it does now: same return values and same calls. Reviewers should be able to confirm by reading that nothing changed.

All four functions are already correct, and the cruft is purely local. In the two uninitialized-copy helpers, a default `std._Nonscalar_ptr_iterator_tag` goes into a local named `tag`, and that local is passed straight to CopyConstructStrings or CopyConstructPathArguments. The tag is a default value used only for overload or dispatch purposes. Passing `default(std._Nonscalar_ptr_iterator_tag)` inline at the call site gives the same argument value and the same call.

MapPairLess assigns `result = false; return result;` and later `result = true; return result;`. Nothing else reads `result`, so returning the literals directly is equivalent. I leave the branching alone. The lexicographic logic, where the key decides first and ValueLess is checked only when neither key is less, keeps the same condition shape and the same order of short-circuit evaluation. The calls to CZStringLess and ValueLess happen under exactly the same circumstances as before. I keep the existing comment because it explains that logic.

StringBufferGetState starts `state` at 0 and declares `initial`. It sets `initial` to `state` (0) when `_Mode & 1` is set and to 4 otherwise, then copies `initial` back into `state`. Collapsing this means assigning `state = 0` or `state = 4` directly in the two branches. The variable is definitely assigned on both paths, so C# accepts the declaration without an initializer. The `|= 2` step for `(_Mode & 2) == 0` follows unchanged, so the result still matches the comment: mode 1 gives 2, mode 0 gives 6. I considered a ternary instead, but keeping the if/else keeps the edit minimal and lines up with the comment.

No other code needs to change, because no signatures are touched. Tests should pin down the behaviour. For StringBufferGetState, check that mode 0 gives 6, mode 1 gives 2, mode 2 gives 4 and mode 3 gives 0. For MapPairLess, cover equal keys with differing values in both directions, differing keys, and fully equal pairs, which return false. For the copy helpers, check that ranges of strings and path arguments copy intact.